The networking controller no longer builds against the networking and context types it depends on. Several enum members it refers to do not match the names those types now use. These are the disconnection-reason sentinel, the NetData send types and the RPC mode that targets the server. It also pulls in namespaces it never uses. The file, and the net code around it, needs to compile against the current names with the same behaviour as before. It matters because nothing in the net layer can run until it builds.

Right now the controller loops over every EDisconnectionReason from ConnectionFailed_JoinServerFailed up to a Last sentinel, calling Localization.Contains on each name. When registering outgoing NetData it switches on ESendType.Synchronized. SendData retargets to m_ServerPlayer when RPCMode is ERPCMode.RPCServer. SendPlayerInfos picks RPCServer or Others and uses ESendType.RPC for the non-client-to-server direction. The neighbouring chat and ping controllers already pass ERPCMode.Server, ERPCMode.All and ESendType.Immediate, so the shared vocabulary is Server, Immediate, and probably a Count sentinel, which other enums in the codebase now use instead of Last or Size. This file just hasn't followed.

I'll rename in place rather than add aliases to the enums. Aliases would keep two names for one value alive and hide which one is canonical. RPCServer becomes Server and RPC becomes Immediate. Synchronized becomes WaitForSyncTime, which fits the case body that merges SyncTime from the already-registered data. Last becomes Count. The loop bound stays strictly less than, so iteration covers the same range only if Count sits where Last did. I still need to check that in the EDisconnectionReason definition. The cast of infos.State to ESendType depends on the underlying values, not the names, so I should confirm the send-type values didn't shift. The JalbeVio.Pool and JalbeVio.Movement usings appear unused here and I'll drop them.

Elsewhere, the chat and ping controllers stop fully qualifying ERPCMode. Stale Debug, Utils and Proxy usings go away. An override of SendPlayerInfos qualifies ENetDirection through JalbeVio.Context.Const. A test should pin down that player infos sent client-to-server target the server player. It should also confirm the localization loop still visits every real disconnection reason.